Closing a channel factory leaves its assembly resolve handlers registered in the AppDomain. Assemblies still resolve through a factory that has been closed, and handlers pile up as factories come and go. Once a factory is closed it should stop resolving assemblies, and the tests should confirm this.

Today OnClosed only calls base.OnClosed(). The ResolveAssembly handler stays attached to AssemblyResolve, ReflectionOnlyAssemblyResolve and TypeResolve on the current AppDomain. A closed factory therefore keeps answering assembly loads from its configured container, and the factory object stays reachable through those static events. The fix is to detach ResolveAssembly from all three events in OnClosed, before calling the base. The other option is to hook the events only while a load is being resolved, but that breaks loads that happen later, when a workflow runs. Tying the handler's lifetime to the factory's Open/Close lifecycle is simpler. While in that resolver I also lock on the interned FriendlyName, because the same domain name can come back as different string instances and a plain lock on it is not reliable. I also dispose the HttpClient.

The test should open a factory against a listener that serves a compiled "ExtraAfterClose" assembly, close it at once, and then check that Assembly.Load throws an IOException-derived error, meaning nothing resolved it. The comment on the turned-off test also needs rewording: only open factories keep their handler, so that test still runs in its own domain.